The networked NavMeshAgent destination sync breaks: on frames where the destination hasn't changed, nothing is written, so remote readers get nothing or a misaligned value and other synced blocks desync. Sync must stay aligned on every serialize, and it should tolerate a missing actor.

Right now the writer sends agent.destination only when it differs from lastDestination, which starts at Vector3.zero. On unchanged frames nothing goes into the stream, yet the reader still calls ReceiveNext and tests the result as a Vector3. That value is either absent or belongs to another block's data, so the stream order shifts for everything serialized after this one. It also means a destination at the origin is never sent until it changes. I'll write the destination unconditionally on every serialize so each read is matched by a write. Keeping a conditional write with a paired "changed" flag is possible, but always sending is simpler and keeps the reader unchanged. I'll update the lastDestination comment to match.

On the reading side, the dead-actor path calls actor.IsDead() without a null check. I'll guard it with actor != null so a block without an actor doesn't throw. A test should check that repeated serializes with an unchanged destination keep later blocks' reads aligned, and that reading with no actor doesn't throw.